The Initialize-NsxTDNSForwarderZoneStatistics cmdlet class, and several sibling Initialize-* model cmdlets, reference the Initialize verb through the wrong PowerShell verb group. The code should use the standard approved verb correctly so the module builds cleanly and the cmdlets keep the same names. Stale imports should go too.

The cmdlet attribute on InitializeNsxTDNSForwarderZoneStatistics passes VerbsCommon.Initialize. As far as I know, Initialize is not a member of VerbsCommon. PowerShell defines it in VerbsData, so this reference probably fails to compile or is at least wrong against the standard verb sets. Switching it to VerbsData.Initialize keeps the verb string "Initialize", so the public name stays Initialize-NsxTDNSForwarderZoneStatistics. Users see no rename, and ConfirmImpact.None and the OutputType are untouched. I could hard-code the string "Initialize" instead, but using the proper constant keeps the cmdlet in line with the approved verb list and with its siblings.

The same wrong group appears on the other Initialize-* classes, including NsxTDnsQueryAnswer, NSXVConnectionInfo, NsxTUpstreamServerStatistics, CapacityThreshold and ServiceCapability, so I fix them all together. While I'm here, I drop the Binding.OpenApi Exception, Provider and Runtime.Protocol imports, which look unused in this file. I still need a look to confirm nothing relies on them. A test should check that the command resolves under its unchanged name and still writes a default NsxTDNSForwarderZoneStatistics.